When building the next command fails with a device error, the exception escapes the request handler instead of becoming a proper Shtrih error response. The error reply should be the same as for failures during state or parameter checks, and the shift-close and dump logic should not run on that path.

Today the handler calls BeginRequest and then, inside a try, looks up the operator and runs CheckState, CheckParameters and UpdateState. The catch blocks turn a ShtrihCommandException, or the other exception type caught alongside it, into a ShtrihCommandStruct carrying the request's command code and a status byte. GetNextCommand runs only after the try, so anything it throws skips that mapping and probably surfaces as an unhandled error. After it, the handler may close the POS session when _stateFlag is ShiftClosed, then calls Dump(next).

I'll declare next before the try and assign it as the try's last statement. Wrapping GetNextCommand in its own try would duplicate both catch blocks. Because every catch returns, next is definitely assigned afterward. Session closing and Dump still run only on success. A test should make GetNextCommand throw a ShtrihCommandException and assert the returned status byte, and that CloseSession and Dump are not called.